The life-regeneration code in the HUD controller uses misleading variable names, both in the countdown display logic and in checkLife. A variable named like "time left in ticks" actually holds the current time, and one named like "difference in ticks" actually holds elapsed whole seconds. Anyone reading or changing the countdown or life-gain math can easily get the units wrong and introduce off-by-factor bugs. The names should say what the values really are, the current timestamp in ticks and the elapsed time in seconds. Behaviour must stay exactly the same.

The countdown block in the update path and checkLife do the same thing. Each reads DateTime.Now.Ticks into TimeLeftTicks, subtracts lastLifeWasted, and divides by StatsSingleton.secondsInTicks into TimeDiffTicks. So TimeLeftTicks is really "now" and TimeDiffTicks is really elapsed whole seconds. Everything downstream treats it as seconds. TimeMinutes and TimeSeconds divide and take modulo by 60 against secondsIntervalToNewLife. totalLifesGained divides by that same seconds interval. checkLife also writes TimeLeftTicks back into lastLifeWasted as the new anchor. That is a tick value, so only the first name hints at the right unit, and even it suggests a remaining duration rather than a timestamp.

I'll rename TimeLeftTicks to NowTicks and TimeDiffTicks to TimeDiffSeconds at both sites. I could pull the shared "elapsed seconds since lastLifeWasted" computation into a helper, but checkLife needs the same "now" value for the anchor that it used for the difference. Splitting that risks reading the clock twice and drifting slightly. A pure rename keeps both sites with one clock read each and changes no arithmetic. The existing comments (18:45 for 75 seconds, 2 lives from 2500 seconds) already talk in seconds, so they read better after the rename and need no edits.

Everything here is local variables, so nothing outside these two methods is affected. I'll check the file for any other leftover use of the old names so nothing dangles. There is no behaviour to test beyond what already exists. If tests cover this, they should still pin the displayed countdown for a known elapsed time, including the 60-second rollover, and the lives gained and anchor update in checkLife.